The unauthorized login attempt report shows, in its Password column, the text someone typed on a failed login, both on screen and in CSV and other exports. Anyone who can open the report can read those values, which are often a real user's password with a small typo. The column should still appear so the layout stays familiar, but every row should show a fixed mask instead. Separately, exports made close together by the same user can be given the same file name, so one download can overwrite another. Each export should get its own file.

The page builds one of two SQL strings in srQuery. When a specific user is chosen it filters on UserName = @Login. When the first entry of ddlLoginUser is selected it covers every user. Both filter LASTLOGINFAILTIME between @FromDate and @ToDate, and both select Password as [Password] straight from the UnAuthorizedLoginAttempt table. Whatever was typed in a failed attempt is therefore sent to the grid and, probably through the same result, into every export format.

I plan to do the masking in the SQL itself by selecting the literal '********' as [Password] in both queries. The code suggests two other routes. I could drop the column, but that changes the grid's shape, the export headers, and anything that depends on column positions. I could mask the value while rendering the grid, but the export path probably reads the data rather than the rendered cells, so the raw text would still end up in the files. Replacing the value at the query means the real password never reaches the page at all. The header stays [Password] and every other column stays the same, including SrNo, User Name, the formatted fail time, and IP Address. Both query branches must be changed. If only one is fixed, the all-users view still shows raw values.

The export file name is built as Session["UserName"] plus "_UnAuthorizedLoginAttemptReport_" plus a timestamp formatted "yyyyMMMddhhmmss". That format only goes down to the second. It also uses hh, a 12-hour clock with no AM/PM marker, so two exports by the same user can land on the same name within one second, and probably twelve hours apart as well. I will append "_" and Guid.NewGuid().ToString("N") before the extension. The existing prefix and timestamp stay, so people and code that look for "_UnAuthorizedLoginAttemptReport_" in the name still match it. The "N" format avoids hyphens and braces in the path. Nothing is done here about leftover files piling up. That would need its own look if it turns out to matter.

For edge cases: the mask is a constant, so it does not reveal how long the typed value was, and a NULL password now also displays as the mask. The date filters and the @Login parameter stay as they are, so which rows come back does not change.

The existing test should be updated. The searched row's cells should now read 1, then login, then ********, then the time, then 10.0.0.5, in that order. The test should still check that a second record outside the range, the one with IP 10.0.0.6, does not appear. The CSV download should contain the login followed by "********" and no longer contain the typed text. The window.open regex still finds the file because the report marker in the name is unchanged. A test that exports twice in quick succession and gets two different names would be a useful addition.